Several public names in the codebase are misspelled: the chosen-form property on the open-form flow and its wizard interface is `ChoosenForm`, and the web service client exposes `CreateAcount` and `GetFormAutorization`. These typos leak into every caller and test, which makes the API harder to search and read. The wanted outcome is for these members to be spelled `ChosenForm`, `CreateAccount` and `GetFormAuthorization`, with behaviour left unchanged.

In `OpenFormFlow`, the property `ChoosenForm` holds the `FormDto` the user picks. The constructor sets it to an empty `FormDto`. The confirm handler checks `String.IsNullOrEmpty(ChoosenForm?.Token)` to decide whether to go to `OpenFormFlowState.OpenFormScreen`. Once a form is chosen, its `Token` goes to `Controllers.FileController.OpenFile`. The property comes from a wizard interface in `Common.Wizards`, so the name has to change in the interface and in every implementer together or the build breaks. The same goes for the web client methods `CreateAcount` and `GetFormAutorization` and their callers: the form-authorization controller and the test host's `CreateActiveAccount`. I'm renaming everything in one go rather than keeping the old names as obsolete aliases. These are public members, but the compiler will flag any call site I miss, so a transitional shim adds nothing.

The edge cases here are about names, not logic. Code that reaches these members by string, such as reflection, serialization or data binding, won't be caught by the compiler and still needs a search. The comment that mentions `ChoosenForm` should be updated too. No test needs new assertions, because behaviour should stay identical. Building the solution and running the existing suite confirms that no compiled code still refers to the old spellings. The integration test that creates and activates an account should still pass through `CreateAccount`.